The PRIVONEX row controls are inconsistent about how they set up their layout helper and what they report when focused. Some use the GUI-side LayoutHelper and others the BLL one. Their layout types differ (Row, None, RowControl), and on panel entry they raise different active-item types (rowControl, Container, Field, ControlLeave, ActiveRow). This history row control should load its layout as a row control through the shared BLL helper. When its panel gets focus, it should identify itself as a row control, the same way its siblings do.

Right now this control builds its layoutHelper_ with LayoutHelper.LayoutTypeEnum.Row for "PRIVONEX_HISTORY" in "RO" mode, in both the new-row and existing-row branches. Which LayoutHelper that resolves to depends on the usings. Among them is BELLERIA.GUI.Win.Common, which probably has its own LayoutHelper. In panelMain_Enter it raises ActiveItemType.rowControl. The sibling controls are moving to BELLERIA.BLL.Common.LayoutHelper with RowControl, and to ActiveItemType.IRowControl, so this one should match. Otherwise layout lookup and selection handling would treat it differently from the rest.

Because BELLERIA.GUI.Win.Common stays imported, a plain reference to LayoutHelper would be ambiguous or would bind to the wrong type. A using alias pinned to BELLERIA.BLL.Common.LayoutHelper is the smallest fix. Fully qualifying every use would also work, but the alias keeps the constructor calls readable. I still need to confirm that layoutHelper_'s declared type in the base class accepts the BLL helper, and that ActiveItemType exposes IRowControl. Both branches must change together so that new and existing rows resolve the same layout file. A test should construct the control with rowToEdit null and non-null and check that the layout type is RowControl. It should also check that entering the panel raises OnItemSelect with IRowControl.